Exporting an image as DICOM from the image viewer produces a file whose picture does not match what is on screen. The pixel data looks shifted, probably because bytes that are not pixels end up copied in with the pixels. A DICOM export that other software opens with a garbled image is useless to clinics that hand files to other systems. The exported file's pixel data should hold the image's own RGB pixels, row by row. The only allowed difference is the small loss that comes from the image already having gone through JPEG.

The export goes through `btnExport_Click` on the form. That handler opens a save dialog and then shows a message, both modal. My suspicion is that the path building the DICOM pixel buffer copies from an encoded image stream rather than from the decoded pixels, so a header's worth of bytes slides every pixel along. The exact spot in the export code still needs a look and its own correction. Here I am concerned with a regression test that fails on the shifted output and passes once pixels are written properly.

Driving the export through the real handler, called via `ImagemDados.Chamar`, means getting past the modal dialogs. A `Timer` ticks on the UI thread while the modal loop runs, so its handler can pick the last visible form other than `_form`. It tells the save dialog apart by a combo box with six items, sets index 5 for the DICOM type, writes a temp path into the drop-down combo, and clicks the button whose text minus "&" is "Save". Any other dialog is simply closed. A tick that finds no dialog does nothing, and the timer is disposed in a `finally` so it cannot outlive the test. A recursive helper, `Todos`, walks nested controls, since the dialog's fields are not direct children.

For checking, I would rather not write a DICOM parser in the test. PixelData should be the last element, so the final width×height×3 bytes of the file are the RGB rows. I compare them against `GetAsBitmap()` of the active viewer taken before export. An exact match is wrong, because the export passes the image through JPEG. So I take the mean absolute difference per channel and require it below 3. A copy shifted by the TIFF header is off by about 24 on average, which this threshold separates clearly. The failure message includes the measured mean, so a near miss is easy to judge.

The temp file is read and then deleted. The test relies on the image being non-trivial enough that a shift actually changes pixel values. A flat image would pass even when shifted.